The Initialize-VcfResourceCredentials cmdlet, along with its siblings such as Initialize-VcfResource, Initialize-VcfResourceCertificateSpec and Initialize-VcfReconciliationForResource, builds objects from the SDDC Manager model library. The requests these objects feed expect the Cloud Builder model types, so what the cmdlets emit is the wrong type for them. The cmdlets should produce the Cloud Builder ResourceCredentials (and matching) objects under the same cmdlet names and parameters. The project should also build cleanly. Users need to pipe these objects straight into Cloud Builder calls without converting them.

Today InitializeVcfResourceCredentials imports LorvaRio.Vcf.SddcManager.Model, so `new ResourceCredentials()` in ProcessRecord resolves to the SDDC Manager type. OutputType follows whatever the import resolves to, so it reports that type too. The cmdlet is declared with VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize on VerbsData, not VerbsCommon, so that attribute probably does not compile. Each parameter is typed with a bare System.String. ResourceType is mandatory and ResourceId and ResourceName are optional, and the Specified flags make sure only bound parameters are copied onto the model.

The fix is to point the inner using directive at LorvaRio.Vcf.CloudBuilder.Model. Because the unqualified names ResourceCredentials and OutputType then resolve to the Cloud Builder type, I don't need to rewrite the body. I'll also switch the attribute to VerbsData.Initialize, which keeps the exported name Initialize-VcfResourceCredentials. The debug text in ProcessRecord names the model's full namespace, so it has to change with the import. I'll qualify every string as global::System.String. The using sits inside the EvteTo namespace, so with the new model namespace imported, a bare `System` could bind to something nested there rather than the root namespace. I haven't confirmed that it does, but the global alias removes the question and is cheaper than auditing each model namespace. The enclosing namespace stays EvteTo.Sdk.Vcf.SddcManager.Model. Renaming it would be a wider break for callers and isn't what's being asked.

The same four edits go into the sibling Initialize cmdlets, including the List<System.String> used for Sans in InitializeVcfResource. Any other cmdlets built the same way, and anything that consumes their output, still need checking. A test should confirm the emitted object is LorvaRio.Vcf.CloudBuilder.Model.ResourceCredentials and that the cmdlet is still registered as Initialize-VcfResourceCredentials. It should also check that unbound optional parameters leave the model's defaults untouched.